The asset register screen has several faults. The Delete button appears for anyone allowed to create assets, not for those allowed to delete them. Deleting an asset that can no longer be found crashes. Adding to a project with no row selected crashes. A new or low-hour machine, under half a service interval, is treated as if its service falls due at zero hours. All of these should behave sensibly.

The form shows btnDelete when the user has Constants.Permissions.CanCreateAssetRegister, which looks copied from the btnAdd block above it. The delete permission should gate the delete button. In the delete loop, when an asset has no ProjectEquipment rows, Equipments.FindByID(id) is passed straight to Equipments.Delete and then asset.PlantID is read for the audit entry. If another user has already removed the record, that throws. I only delete and audit when the lookup returns something; skipping quietly seems better than stopping the whole loop. When adding to a project, gvw.GetFocusedRow() can return null if nothing is focused. The cast then gives null, and building ProjectEquipment from it fails, so I return early.

The service check computes rndInterval as Math.Round(currHours / maintIntHours) and multiplies it back into hoursToBeService. Any reading below half the interval rounds to 0, which puts the next service at zero hours. That is probably why such machines get flagged early. Clamping the rounded value to at least 1 makes the first interval the minimum target. I keep the rounding and its banker's behaviour unchanged because other thresholds may depend on it. A zero interval still throws inside the division before the clamp, so the catch still returns false. Tests should cover: delete visibility following the delete permission only, a missing id not throwing, no focused row being a no-op, a low currHours giving hoursToBeService equal to maintIntHours, and a zero interval still returning false.